The rotation code in itemManager casts angleIncr to float wherever it is used, in both the per-step rotation and the yaw snapping. The casts add clutter around the snapping maths. They should go, and rotation and snapping should behave exactly as they do now.

startRotation turns the object around transform.up in world space by angleIncr, with an explicit float cast. The snapping code computes endingAngle as angleIncr times Mathf.Round((startingAngle + euler) / angleIncr), casting angleIncr to float both times. The comment gives the intended results: a start of 0 with a 50 degree swing snaps to 90 with step 90, or to 45 with step 15. These casts only make sense if angleIncr is some other numeric type. It is probably already a float, so the casts do nothing. Before relying on that, I still need to check the field's declaration.

If angleIncr turns out to be a double, dropping the casts would make the division a double. It would then no longer fit Mathf.Round or endingAngle, and it would fail to compile. I would see that at once rather than as a behaviour change. If it were an int, the division would still be float, because startingAngle + euler is float, so the result would not change. Nothing else should need editing. A test should check the two examples in the comment and confirm that a single startRotation call turns the yaw by exactly angleIncr.